The command-line facade for the transformer misbehaves in three ways. Its automatic answers to dialogs can be wrong: an Abort/Retry/Ignore prompt is answered with OK, and a Retry/Cancel prompt may be handled as a yes/no question. A file that fails to load is still reported as "Finished loading file". Disposing a facade built around an existing transformer with no event wiring throws. Each dialog style should get its intended answer, a failed load should surface as an error, and disposal should always succeed. Unattended runs depend on all three.

The dialog handler picks an answer by calling HasFlag on the MsgBoxStyle. HasFlag checks that every bit of its argument is set. OkOnly is zero, so the OkOnly test always passes, and every style not caught by the yes/no branch lands there and gets Ok. The existing comment says only that the AbortRetryIgnore and RetryCancel branches are reached when the yes/no flags are clear. The yes/no test is also loose. If the usual enum values hold (OkCancel 1, AbortRetryIgnore 2, YesNoCancel 3, YesNo 4, RetryCancel 5), then RetryCancel shares the YesNo bit and goes down the yes/no path. That is worth confirming against the enum, but in either case the current branching is unreliable.

I will not reorder the HasFlag calls. The button kinds are small integers packed into the low bits, not independent flags, so testing bits can never tell them apart. The fix is to mask out the button field and compare it for equality. The mask is OkCancel | AbortRetryIgnore | YesNo, which covers the low three bits. Icon values such as Question or Exclamation, and default-button flags, then no longer change which branch is taken. That matters because callers probably combine icons with buttons often. With equality on the masked value, OkOnly matches only a true zero, AbortRetryIgnore now gives Abort, and RetryCancel now gives Cancel. The yes/no special cases inside the first branch stay as they are. The comment needs rewriting so it describes the masking rather than the old quirk.

For loading, the header is read first, and then either the password path or RequestReadFile runs. The bool that RequestReadFile returns is ignored, so the caller reports "Finished loading file" even after a failure. I will check the result and throw an IOException that names the file. A return code would not work here: the surrounding flow already reports success by simply continuing, and an exception stops it before the success message. I need System.IO imported in this file. I also need to look at the callers of this load method to be sure an IOException is caught and reported sensibly rather than crashing the run unexpectedly. The password-protected branch is untouched and still needs its own review. The comment above the header read must now say that a failure throws.

The internal constructor that wraps an existing Itransformer leaves _transformerEvents null, and its doc comment says Dispose throws when it reaches the unsubscriptions. I will guard the nine unsubscriptions with a null check and still dispose _transformer and clear it afterwards. Removing a handler that was never added is harmless, so the guard is only needed for the null case. The constructor's comment then has to say that Dispose skips the unsubscription.

The edge cases are these. Masking relies on the button values fitting in the low three bits; a value outside that range would fall through to whatever the final else does, so I should check that branch. Throwing from the load path changes behaviour for any caller that relied on carrying on after a silent failure.

Tests should feed each button style to the dialog handler, with and without an icon flag or a default-button flag, and assert Ok, Abort and Cancel where expected. RetryCancel especially must not go down the yes/no path. A stub transformer whose RequestReadFile returns false should produce an IOException and no "Finished loading file" message. Disposing a facade built with the transformer-only constructor should not throw and should dispose the wrapped transformer.